The process lookup screen opens the recordsets for a case's people, its client people, its joined processes and each joined process's details as dynasets, even though it only reads them. Across the project, read-only queries pass the recordset type under several different names, which makes it hard to tell what each query actually needs. I want every read-only query on this screen to ask for a plain read-only snapshot under the project's single agreed name. The people, client and joined-process listings should behave exactly as before, and failures should still be handled as they are today.

In this part of frmConsultaProcessos, four calls to supCreateRecordset pass TipoRecordset.dbOpenDynaset. They fill snpPessoa twice, first with all people on the process and then filtered on inCliente = "S", both ordered by inTipoPessoa and inPrincipalPessoa DESC. They also fill snpProcessosJuntados, where cdProcessoPrincipal or cdProcessoJuntado matches the current process, and snpProcesso2, which loads each joined process with Assunto left-joined. The SELECTs only read and populate the screen. A dynaset asks for more than that: an updatable, keyset-style cursor that nothing here appears to use.

The wider need is consistency. Other forms pass dbOpenDynaset, TpRecordSet_Padrao, gkReadOnly or TipoRecordset.Snapshot for the same intent, and those are all being moved to one read-only snapshot member, RECORDSET_SNAPSHOT. Queries that exist only for their side effects go to RECORDSET_EXECUTE. I will use RECORDSET_SNAPSHOT here. It states the intent, and it keeps the code off dbOpenDynaset, which is probably on its way out. I am not adding a local alias or a wrapper, because that would bring back the naming spread this work is removing.

Before switching, I need to confirm that none of these recordsets are edited or updated later in the procedures, and that nothing relies on seeing rows change while the cursor is open. A snapshot is a static copy, so neither is possible with it. From what I can read, the code only walks the rows, reads fields such as cdProcesso, and checks EOF. That works the same on a snapshot. The loop over locProcessosJuntados opens snpProcesso2 once per joined process, and a snapshot there is, if anything, lighter. The failure paths stay as they are: the people queries reset Screen6.MousePointer before exiting, and the joined-process queries simply Exit Sub.

To test this, I will open a process that has several people, including ones marked as clients, and one or more joined processes in both directions. The people and clients lists should keep their order, each joined process should show its details from Assunto, and a forced query failure should still restore the mouse pointer where the code does so today.